In Dispose, the ray built from the mouse position in dispose mode is held in a local named Rparam. The name is unclear and does not match our usual naming. Rename it to something plain so the placement code is easier to read, with no change in behaviour.

When isDispose is true and AnimalManager.instance.GetDisposeModeCheck() passes, the placement code builds a ray from the main camera through Input.mousePosition and raycasts with its origin and direction. If the hit's transform is tagged "Ground", the animal moves; any other hit leaves it in place. The local holding that ray is called Rparam. The name does not say it is a ray, and its casing differs from the hit local beside it. I am renaming it to ray, a lowercase name that matches hit.

This is a rename of a local only. The Physics.Raycast call, the Ground tag check and the flow around them stay the same. I will keep the separate origin and direction arguments rather than passing the ray itself, so that nothing beyond the name changes. The variable's scope ends inside this block, so no other code depends on the name. Since behaviour does not change, no new test is needed. A quick manual check that dispose mode still places animals on Ground and ignores other surfaces is enough.